Several panels in the rebuilt scenes start out visible, but the game only means them to appear when it switches them on itself. On the title screen the daily run panel is open from the start, so its start button can be pressed before the daily run is chosen. In the champion scene the choose-champion panel is already up. In battle, the score panel and its unit-unlock and new-difficulty parts, the unit unlock panel, the out-of-time effect, the Abaddon defeat panel and the boss previews all start shown. All of these should start hidden, so each scene opens in the state the game expects.

The scene builders already hold some objects off. For the battle scene there is one loop over pairs of owning component and field name. For each pair it takes Holder(owner, field).gameObject and deactivates it. The confirm-abandon, spell unlock, tutorial text, level-up and lose-battle panels are covered this way, along with the boss death effect's outline and rocks, the loss effect and returnToInnButton. What that loop misses stays active. Then a call like ControllerScorePanel.ContinueScorePanel finds a live button, and the lantern's out-of-time effect shows before the game turns it on. The title builder and BuildChampion deactivate nothing at all. So the daily run panel and the champion menu's chooseChampionObj, which only ShowMenu should turn on, are visible at load.

For battle I'll extend the existing list rather than write separate SetActive calls. That keeps one place that says what the game owns. I'm adding the score panel and its unitUnlockPanel and newDifficultyUnlocked, the UI's controllerUnitUnlockPanel, controllerOutOfTime's effectObj and controllerDefeatAbaddon's panelObj. The boss previews are several ManagerUI fields of type ControllerBossPreview. Instead of naming each one, I'll reflect over Fields(typeof(ManagerUI)) and pick the fields of that type. That way a preview added later is held off too. It does assume every such field is wired and has a panelObj; a null one would fail at build, which is probably what I want to hear about anyway. On the title screen daily.panelObj is a direct reference, and in the champion scene I need the screen from Root to reach championMenu. Both get a plain SetActive(false).

Tests should pin down the visible effects. Calling ControllerDailyRunPanel.StartDailyRun before opening the daily run should report that the button is not interactable. ContinueScorePanel should report the same during the first battle. After the lantern warning, controllerOutOfTime.effectObj should still be inactive.